The enrollment flow loses the user's goals and chosen portfolio between steps and app restarts, and later screens cannot tell how many months the user has invested. Keep goals and portfolio in the local cache under stable keys, and expose the months-invested value so enrollment screens can use it.

The settings namespace already has a cache-related static class holding OneWeekCacheExpiration, plus a second static class with helpers like SetRiskLevel that turn enrollment answers into stored strings. Nothing there gives the enrollment goals or the portfolio a storage key, so each caller would probably have to make up its own string, and the keys could drift apart. I am adding two constants next to the expiration setting, built with nameof so the key text always matches the identifier. The naming is uneven: StorageGoalsKey ends in "Key" and StoragePortfolio does not. I will keep that for now, but callers should use the constants and never copy the literal text.

For the months value, the portfolio's last step returns answers whose count is what later screens need. I am putting it in the same static class as SetRiskLevel, as a static int property with a public setter. It is process-wide state, so its default is 0 until that step sets it, and nothing resets it if the user starts enrollment over. It also does not survive a restart, unlike the cached data. The enrollment pages that write and read these values still need to be updated to use them. A test should check that the two keys are different from each other, and that MonthsInvested holds the value last assigned to it.